The duplicate-entity check is hard to read. Its local variables have names like caldero, audi, ferrari, colegio and footballTeam, which say nothing about what they hold, so the comments have to explain them. Similar meaningless names, such as smr for a child mesh name, also appear in the mesh-name lookups of the facial and lip-sync code. I would like these names to describe their contents so the code can be read and maintained without guessing. Behaviour must stay exactly the same.

The check finds every active Entity with FindObjectsOfType and groups them by GameObject name. One dictionary counts how many entities share each name. A second dictionary maps each name to the list of GameObjects that have it. The first time a name is seen, its count is 1 and a new list is created. After that, the count goes up and the object is added to the list. The logic is fine. The problem is only that the names are arbitrary words, so the comments above the loop have to say what audi and ferrari mean.

I am only renaming here, not restructuring. The array becomes entities and the loop variable becomes entity. The count dictionary becomes nameCounts, the grouping dictionary becomes objectsByName, and the per-name list becomes sameName. While I am in these lines, I will replace the fully qualified System.Collections.Generic dictionary types with the short Dictionary and List names. The loop already uses List unqualified, so the generic namespace is probably imported, but I will confirm that at the top of the file. I will also drop the empty collection initializers, which add nothing. The comments get rewritten to use the new names, including the Crate example. I could fold the two dictionaries into one, but that changes the structure and goes beyond a readability fix.

The same kind of cleanup applies in FacialSystem and PhonemeSyncModule. In GetMeshName, the recursive result smr becomes childMeshName. Nothing should change at runtime. A test that puts several entities with repeated and unique names in a scene should give the same counts and groupings before and after.